The barcode label builder is hard to read and maintain. It explicitly casts every argument to object before passing it to string.Format, for the barcode text, the company name, the item-name lines and the position, size and font settings. The routine that splits an item name into fixed-width parts stores the return value of ArrayList.Add in locals that are never used. I want this noise gone so the label logic reads plainly. Printed labels must come out exactly the same, and the same number of name lines and the same positions must be used.

The label method builds its printer commands by calling string.Format with InvariantCulture and a format string that comes from a lookup call with an unclear name. The arguments go into object arrays: five for the barcode line, four for the company line, and four for each item-name line, where the vertical position is BarcodeYPositionItemName plus 25 times the line counter. Every element carries an explicit (object) cast. In the splitting helper, each chunk of BarcodeOneLineWidth characters and the final remainder go into an ArrayList, and the int that Add returns is assigned to num or num1. Nothing reads those values afterwards.

None of this changes behaviour. An element in an object[] initializer is boxed implicitly, so the casts only add clutter. The unused locals also give analyzers something to warn about. I only want to remove the clutter. I am not going to change the ArrayList to a List<string>, or the object arrays to interpolated strings, even though the code invites it. Callers probably rely on the ArrayList return type, and the format strings come from the lookup, so their placeholders have to stay indexed into an array in the same order. I need to keep the argument order in each array exactly as it is.

The one spot I need to read carefully is the item-name Y position. The cast there wrapped the parenthesised sum, so without it the element becomes the plain expression BarcodeYPositionItemName + 25 * num. It is still evaluated as an int and boxed, so the printed coordinate is the same. For the other elements, dropping the cast leaves each value's static type the same, so string.Format under InvariantCulture produces identical text. When I drop the assignments in the split loop, the Add calls must stay as statements, or the parts would be lost. The final Add for the remainder must also stay, even when that remainder is empty.

To pin this down, I would compare the full label output for a fixed barcode, company name and settings before and after the edit. The item names should cover three cases: shorter than one line width, exactly two line widths, and long enough that text past the second line is dropped, as the existing comment describes. For the splitter, I would check that the returned ArrayList keeps the same chunks in the same order, including the trailing remainder.